The standard room pattern is referred to by many different enum names across the room module: Default, Normal, NormalPattern, Common, CommonMode and ChattingMode. Checks for the ordinary room mode should all name one shared standard value, so that the code reads consistently and is easier to maintain.

In this file, two places treat the ordinary room pattern as Pb.NewRoomPattern.Default. The first is the clan-task switch check, which also accepts FireBattle, GangUpForLove, FightPickSeat and others. The second is the new-star top-task check, which also accepts Festival and AwesomeWar. Elsewhere in the module the same idea is written as Normal, NormalPattern, Common, CommonMode or ChattingMode. The chair-pattern factory even maps every value at or below PkMode onto one of these names. The many names make it hard to tell whether these checks really mean the same mode.

I will point both conditions at NrpStandard, the name the sibling files are moving to. Adding aliases would keep the confusion, so I am not doing that. The other accepted patterns in each condition stay as they are. The enum definition probably needs a look to confirm that NrpStandard carries the value that Default had, so behaviour does not shift. A test should check that the clan-task and new-star gates still pass for the standard pattern and still fail for a pattern neither list includes.